The chromatic aberration shader lookup uses `SingletonBehaviour<ShaderProvider>.instance` in lowercase, while the vignette and blur lookups next to it use `Instance`. The aberration shader fallback should resolve through the same provider accessor as the other two, so the effect builds and gets its shader.

In this startup path, each of the three shaders comes from CheckShader, which gets the serialized field by ref plus a fallback from the ShaderProvider singleton. The vignette and separable blur lines use `Instance`, but the chromatic aberration line uses `instance`. C# is case-sensitive, so the aberration lookup points at a different member than its neighbours. If no lowercase member exists, the file does not compile. If one does exist, it may not be the intended entry point. A sibling effect that is being moved to the same provider fallback uses `Instance` for all three shaders, which supports `Instance` as the correct accessor.

The fix is to change the casing so all three lines match. I am not adding a lowercase alias to the singleton, since that would keep two spellings of the same thing. Whether anything else refers to `instance` still needs checking. A test should start the effect and assert that `chromAberrationShader.name` resolves to the `Hidden/EclipseChromaticAberration` shader, and that a frame draws it.